The interop struct for the 24-byte native std::string is named NativeBlock24. That makes wrapper signatures such as the V5RemoteDesktopInfo and V5RemotePointer constructors, and the many string-reading casts, hard to read, because the name hides that the value is a string. It should be renamed so the type says what it holds. Behaviour and layout must stay the same.

Today the struct in namespace std is a sequential, 24-byte opaque value with two SpecialName hooks. CopyConstruct forwards to NativeMethods.CopyConstructBlock24 and Destroy forwards to NativeMethods.DestroyBlock24. Callers cast raw pointers to NativeBlock24* to read string data. They treat a capacity of at least 16 at offset 20 as meaning a heap pointer, and otherwise read the bytes inline. That is std::string behaviour, so a generic "block" name only hides the meaning. I will rename the type to NativeString and rename the native hooks to CopyConstructString and DestroyString to match. The struct keeps Size = 24, its attributes and the same forwarding. Only names change.

Every user has to follow: the wrapper constructors, the test casts, the GetCString calls, and the Quabero option and info readers. The NativeMethods declarations also need the new names, and I still need to check that their entry points resolve. The existing tests that round-trip URI and display-name strings through these constructors should keep passing with the new type. They cover both a short inline string and a longer heap one.